The main view model is hard to follow. The entry-dialog result record sits far from the dialog code that builds and returns it. The helper that builds the description-templates editor has a generic name that hides its purpose. Both should be easier to find and read, with behaviour unchanged.

Right now the view model declares `EntryDialogResult` next to the symbol list. It is a sealed partial record carrying the timestamp, symbol, direction, description, account balance, the recover-drawdown and partial-recovery flags, the attachments and an optional `Mt5Import`. `ShowEntryDialogAsync` returns it, and that method lives in the dialog part of the class, which is being reworked: new optional parameters, and an import exposing `Data`. The record belongs beside that code, so I take it out of this file. I still need to confirm the dialog file declares it with the same fields, so nothing breaks where a result is read. I also need to check whether any field should change now that imports carry an exit time and a balance.

`TemplateListEditor` builds a bordered panel of text boxes for description templates. I give it a name that says that, and keep its signature and body the same. Every caller, probably in the settings UI, has to move to the new name. A test or manual check should confirm the templates panel still lists, adds and returns its text boxes, and that dialog results still round-trip.